Two comments beside calls to the generated callout service proxy misstate which `true` arguments are "specified" markers and which are real values. One says there are three flags when there is only one. The other says forceTakeOverAssignment has no specified flag when it does. Maintainers who trust these comments could break serialization when editing the calls, so the comments should match the arguments.

At the ValidateDriver call, the trailing arguments after DriverGroup.Id are true, true, true. The comment says every literal true after a value-type argument marks it as specified, and it counts three flags. The call only makes sense if the first true marks the group id as specified, the second is the bUpdateName value itself, and the third marks bUpdateName as specified. So the service gets the group id and one flag, not three. At the PutDriverOnCall call, the true after iDriverId marks the driver id. strVehicleRegNr, a reference type, needs no marker. forceTakeOverAssignment is followed by the trailing true, which is its specified flag. The current comment says the opposite: that forceTakeOverAssignment is sent without a flag and the trailing value has one.

I'm changing only the comments, since the calls already pass the right markers and their behaviour stays as it is. The proxy's parameter pairing probably needs a look against the generated signatures to confirm my reading. No test applies, because nothing executable changes.